The Part171Tests sale helper always writes the division into Key1 of PostedTransaction. When the GraphParameters setting lists the keys in another order, as 013's Update Graph Setting can do, the seeded sales sit under the wrong key and the division figures come out wrong. The division should be stored in whichever key GraphParameters names for it.

Today `Sale` inserts into PostedTransaction with a fixed column list: DistributorId, VoucherDate, Key1, SaleQuantity, InvoiceYear. The division always lands in Key1. The code that reads these rows probably finds the division column through the comma-separated `Name` of the `GraphParameters` row in Settings. If another test, or 013's Update Graph Setting, has reordered that list, the March 2041 figures per area and division no longer match what this test seeds. Changing the expected numbers would only hide that.

I'll read `Name` from Settings where Id is 'GraphParameters', upper-case it, split on commas, and take the 1-based position of "DIVISION" as the key number. I'm doing it inside the SQL string built in `Sale` so that no other seeding changes. One edge case is a list without DIVISION: IndexOf returns -1, which gives Key0, so the insert fails loudly rather than quietly. Whitespace around the names would also break the match, and that is worth checking. A test should reorder GraphParameters and confirm the area and division totals stay the same.